In this wizard form, pressing Back on the options page after choosing the region-column method jumps to page 1 instead of the column page the user came from. Also, clearing the range selection restores this form's position but leaves the travel form where it was. Back should retrace the user's steps, and both forms should return to their positions.

Today btnBack_Click sends the options page (index 4) to page 2 when rdbtnGeocode is checked, and to page 1 in every other case. Next evidently routes the region column (rdbtnColumn) through page 3, so Back should return there and not to page 1. Inside the not-geocode branch I pick 3 when rdbtnColumn is checked and 1 otherwise, rather than adding another branch to the if chain; the nested choice keeps the existing geocode split intact. A sibling form has the same Back handler and gets the same fix there. I also update the comment to mention the column case. A test should go type page, then column page, then options, then Back, and expect page 3. With geocode it should still land on page 2, and other methods should still land on page 1.

In the range-selection handler, the branch that clears selectionRng and sets the link text to "None" restores Top from the saved top. It does not touch _TravelForm, which stays wherever it was moved. I restore _TravelForm.Top from tftop too, guarded by a null check because the travel form may not exist. Where tftop gets captured still needs a look, to be sure it is set whenever the form is moved aside.